The sample EDI generators write hardcoded control numbers into the trailer segments: "0021" in SE, "1234" in GE, "000000905" in IEA. If a header's control number is ever different, the generated document has headers and trailers that don't match, and X12 validators will reject it. Each trailer should always carry the same control number as its header.

In this user control the trailer loops are built only after all the content loops. The SE segment gets "0021" as its TransactionSetControlNumber, GE gets "1234" as its GroupControlNumber, and IEA gets "000000905" as its InterchangeControlNumber. They match the headers only if the st, gs and isa segments happen to use those same literals. That is fragile, and the other generators make it plain: one of them puts "000" in SE and another puts "1234" there. Rather than check each literal against its header, I will read the value from the header segment objects that are already in scope. I could pull the values out into shared constants, but then each value would still be written in two places. Reading from the header keeps a single source of truth.

The same pattern shows up in the 837, 270 and other generators, so they need the same fix, each using its own local header variable names. A test should build each document and check that SE02 equals ST02, GE02 equals GS06, and IEA02 equals ISA13. Segment counts such as SE01 and GE01 are a separate matter and still need a look.